On 64-bit processes, rolling the mouse wheel toward the user while a toolbar popup is open is read as a large positive wheel delta, so scrolling goes the wrong way. The delta needs to keep its sign on both 32- and 64-bit processes.

Right now the wheel handler computes the delta as (int)(msg.WParam.ToInt64() >> 16). In a 32-bit process the IntPtr is a signed 32-bit value, so ToInt64 sign-extends and the arithmetic shift leaves a properly signed high word. In a 64-bit process the message value probably arrives with the upper 32 bits zero. A backward wheel turn such as -120 then sits as 0xFF88 in bits 16–31 with nothing above it. Shifting gives 0xFF88 as a positive number, and the int cast keeps it positive. The existing comment claims the sign survives on both platforms, but on 64-bit it does not.

The fix is to treat the shifted result as a 16-bit signed value by casting to short and then widening to int. The shift already drops the low word, which holds key-state flags. The short cast drops anything above bit 31, so I don't need separate 32- and 64-bit paths or an explicit mask. I will also correct the comment. A test should feed WParam values with the high word set to 0xFF88, once zero-extended the way a 64-bit process sees them and once sign-extended the way a 32-bit process does. Both must give -120, and a high word of 0x0078 must give 120.